The player can reach the end-of-level flag, but nothing happens: no win screen appears and the player keeps control. Reaching the flag should finish the mission with the same end panel used on losing, but showing a win.

This trigger handler in PlayerControllerScript already reacts to some collider tags. The context shows one case that sets a fixed velocity and slerps the rotation. But nothing handles the "Finish" tag, so the flag is ignored. A loss path probably already instantiates MissionFinishPanel and uses FinishMenuAdded to avoid duplicates, which I still need to check. Rather than build a separate win panel, I reuse that same prefab. I set its GameFinishScript.GameStatus to true before instantiating it at the origin with the prefab's rotation. One catch is that setting the field on the prefab reference changes the asset itself. So the loss path probably has to set GameStatus to false explicitly, and I still need to confirm it does.

Guarding on !FinishMenuAdded stops repeated trigger events from spawning several panels. It also stops a win from stacking on top of a loss that has already happened. Setting PlayerLiveStatus to false should stop the player from moving after the win, assuming the movement code checks it. A test should pin down that touching "Finish" creates exactly one panel with GameStatus true, that a second touch creates nothing, and that after a loss the flag has no effect.